The operator login screen is out of step with the login view model that the main window actually shows. The view still expects the older licence-screen view model, so most fields come up empty. Status colours never change, the recent-operator shortcuts don't render, and Enter and F9 do nothing. The screen also references list-building helpers that don't exist yet. I want the login screen to bind fully to the current login view model. That covers status, terminal details, shortcuts, keypad, login and password flow, and keyboard shortcuts, so the till can be signed into from this screen again.

Right now the constructor takes a LicenseViewModel and type-checks DataContext against it. It watches LoginCode to move focus into the password box, and it overrides OnKeyDown to give that view model's HandleLoginKey the first look at each key. The rest of the view binds by string path to names such as IsServerOnline, LoginCode, RecentOperators, KeypadDigitCommand and CashRegisterText. The screen the window now navigates to is a LoginViewModel, whose surface uses different names: Login, People, HasPeople, AppendDigitCommand, BackspaceCommand, IsServerConnected and IsServerUnreachable, HasHouse, SignedInText and so on. Avalonia's string bindings fail quietly, so the screen just renders blank rather than throwing.

The fix is to retarget the constructor and the focus handler at LoginViewModel. Focus should move to PasswordBox once Login becomes non-blank. I then need to go through every binding path and map it to the matching LoginViewModel property. Some of these are not one-to-one renames. The status line under the licence word shows ClientVersion. The "Caixa" and "Atendimentos" rows read ShiftRowText and HouseText. The shift and attraction rows, plus the terminal info panel, now depend on HasHouse rather than a general connection flag. The server status keeps the two-flag BindClass arrangement, so when both flags are false the status stays uncoloured. I should confirm on the view model that this neutral state is intended while a check is in flight.

The Enter and F9 key bindings look right but never fire. A KeyBinding is not a visual and has no DataContext, so a bare path like "LoginCommand" resolves against nothing. I'll point them at the view itself as the binding source and walk to DataContext.LoginCommand and DataContext.ChangeServerCommand. I could keep routing keys through OnKeyDown into the view model instead. But LoginViewModel probably doesn't offer a HandleLoginKey equivalent, and declarative key bindings keep the view model free of key codes. So the override goes away, and other keys fall through to the focused controls as usual.

The items panel and item template already refer to BuildRecentOperatorsPanel and BuildRecentOperatorItem, which I still have to write. The panel will be an AdaptiveGrid with at least 200-pixel items, at most two columns and 8 pixels of spacing. Each item is a button showing an avatar initial, DisplayName and DetailsText. IsSelected toggles a "selected" class on both the button and the avatar, and AccessibleName gives the automation name. Inside the template the DataContext is the RecentOperatorViewModel, so the command cannot bind by a plain path. I'll source it from the RecentOperators control's DataContext.SelectOperatorCommand and pass the item as CommandParameter. That way selection stays a view-model concern.

Dropping the LicenseView-era parameterless constructor from this part means the new constructor's call to this() must be satisfied by the other partial half, which builds the layout. That half probably mirrors the code-built pattern used for MenuEditorView, and I need to check that it exists and that named controls such as PasswordBox and RecentOperators are assigned before the focus handler can use them. The window or view locator that creates LoginView also needs a look, since it must now hand over a LoginViewModel.

For tests, the desktop suite already asserts that connection and setup land on a LoginViewModel, and that setup leaves Login filled in. Building on that, a test should create the view over a real LoginViewModel and check several things. Enter should execute LoginCommand. Selecting a recent operator through its button should set Login. The server status class should follow the connected and unreachable flags. Keypad digits and backspace should edit the password through AppendDigitCommand and BackspaceCommand. It would also help to check that no binding errors are logged while the view is shown.